The set-aside page no longer builds. Its two calls to UnfinishedChangeSetAside.SnapshotBlockedMessage still pass the old named argument exactRestoreWitness, but the helper's parameter is now lockedRestore. The page needs to build again. When the safety snapshot is blocked, people must still see the correct message: the general wording for an unfinished change, and the locked-restore wording for a locked restore witness.

SetAsideUnfinishedChangeModel has two places where a blocked safety snapshot stops the set-aside before anything moves. In each, it logs the error, builds SetAsideMessage from SnapshotBlockedMessage, and fills SetAsideSnapshotBlockedBy and SetAsideSnapshotBlockedByKind. The first place handles an ordinary unfinished change and passes false. The second handles a locked restore witness and passes true. Both calls name the flag exactRestoreWitness, and the helper no longer accepts that name, so the fix is to rename the argument to lockedRestore.

I keep the boolean values as they are: false on the ordinary path, true on the witness path. I also keep the arguments named rather than positional, because a bare true or false next to snapshotBlocked tells a reader nothing and would hide a swap. The Activate page is being brought in line with its renamed helper parameter in the same way, so this is only catching up to an API change. I should still check that lockedRestore means what exactRestoreWitness used to mean and isn't a different flag. A test should confirm that each path produces its own message, that the witness path's message differs from the ordinary one, and that both paths still redirect to the set-aside exit anchor.